Renaming a measure, column or table today changes only the object's own name. Every DAX expression that refers to it by the old name breaks silently. For example, renaming the measure Revenue leaves [Revenue] dangling in other measures. The rename should carry through to dependent expressions and be undone as one step. Renaming a measure or column to a name that is already used, ignoring case, should be refused rather than accepted.

The Name setter currently does nothing but call SetValue with oldValue and the new value and assign MetadataObject.Name. It never looks at dependents, so any expression that names the object keeps the old text and turns into an error. It also never checks for collisions, so two measures in the model can both be called "Revenue" in different casing. I'll return early when the name is unchanged. Then I'll check for duplicates case-insensitively: measures against Model.AllMeasures, columns against their table's Columns, and calendars against both AllCalendars and the model's Tables. A clash throws ArgumentException with a localized message. Comparing against everything except the object itself lets "Revenue" be renamed to "revenue".

For fixup I'll run a NameChange through Handler.SemanticAnalyzer inside the SetValue setter delegate, so the expression rewrite happens together with the name change. I'll wrap it in BeginUpdate/EndUpdate so the whole thing is one undo step, and use a finally so an exception doesn't leave an update open. The fixup is skipped when AutoFixup is off, while an undo is in progress (undo already restores the old expressions), and for Function, which cascades its own rename. Tests should pin four things. Dependents are rewritten and have no errors. The undo size grows by exactly one. Undo restores both the name and the expression. Table renames quote the name, as in 'Sales Orders'.